In the Norway SAF-T validator, the serialised audit file sits in a MemoryStream named `doc`. Elsewhere in the Norway SAF-T code, `doc` means a SaftDocument. That overlap makes the validation routine harder to read. The stream should get a name that says what it holds, and validation behaviour must stay exactly the same.

Right now `NorwaySaftValidator` serialises the `auditfile` with `XmlSerializer` into a MemoryStream called `doc`. It rewinds the stream to position 0 and hands it to `XmlReader.Create` with the validation settings. The reader is then drained so schema errors reach the `errors` list. Nothing in that logic is wrong. The trouble is only the name. In the Norway mapper, `doc` is the SaftDocument parameter, so a reader moving between the two files can mistake the serialised XML bytes for the domain document. Alongside this, the mappers are swapping short names like `gi` and `a` for descriptive ones, and this is part of the same cleanup.

I'll rename the local to `xmlStream` and update all three uses: the Serialize call, the rewind, and the reader creation. The `using var` keeps disposal tied to the method, so disposal doesn't change either. Nothing outside the method can see the name. The existing validator tests should pass untouched. One worth keeping is a test that a valid serialised file gives no errors, since it catches a missed rewind.